Some local variables in the OBVEVEL driver's settings dialog have names that say nothing: localVal holds the MonitorTimer value written for tag output, and cc holds the spin control being validated when it loses focus. Readers have to trace the code to learn what each one holds. They should have descriptive names, and the dialog's behaviour must stay exactly as it is.

In the save path, the dialog sets a ushort called localVal to 16. It changes it to 0 when cbPlcSeries is set to the iQF series, and then stores its string form under the "[node],MonitorTimer" key in m_api. The name hides that this is the monitor timer, so I'll call it monitorTimer. In EventLeaveSpin, sender is cast to a Control called cc. Its Text is parsed with Decimal.Parse, and a failed parse sets bHaveError. Then CheckRange runs. The cast variable is really the spin control being left, so spin is the clearer name. Over in the tag-data member checks, an ArrayList named List makes the same kind of sense as NameList, since it holds names and shadows a common type name.

These are pure renames of locals, each confined to one method. Every use has to move together: the assignments, the ToString call, the Text access and the CheckRange argument. Nothing else, such as the m_api key string, the values 16 and 0, or the parse-error handling, should change. No new test is needed. The existing behaviour for the iQF and non-iQF MonitorTimer values and for out-of-range or unparsable spin text should still hold after a rebuild.